The data repositories for claims, claim queues and claim configuration rules keep their database context, tenant provider and logger in fields named `qp`, `qr` and `qq`. These names say nothing about what the fields hold, so every query, tenant filter and log call is harder to read, review and change than it should be. I want these fields to have clear, descriptive names in every repository that uses them. Runtime behaviour must not change at all: the same queries, the same tenant filtering, the same saves and the same logging.

Today every data-access call in these repositories goes through three fields with opaque names. `qp` is the EF Core context: it exposes `ClaimConfigurationRuleFields`, `ClaimConfigurationRuleFieldValues`, `UserPayerTypes`, `AppModules`, `Permissions`, `Users`, `WorkLoadManagementRuleDetails`, `Claims`, `Notes`, and `Database` and `SaveChangesAsync`. `qr` is handed to `FilterByTenant`, and its `GetCurrentTenantId()` supplies the `TenantId` for new permissions in `AssignPayerTypeToUsers`, so it is the tenant provider. `qq` only ever receives `LogInformationWithContext` in the catch blocks, so it is the logger. Why they carry these names is unclear, but none of them tells a reader what it is.

The problem is readability, not correctness. Reading `qp.ClaimConfigurationRuleFields.FilterByTenant(qr)` forces you to remember two mappings just to see that this is a tenant-scoped query. Since the same pattern repeats across the configuration repository, the claim repository and the queue repository, renaming in one place and leaving the rest would be worse than now. So I rename all of them in one pass: `_dbContext`, `_tenantProvider` and `_logger`. The leading underscore fits the usual C# convention for private fields.

One alternative would be to leave the fields and add descriptively named properties that wrap them. That only adds indirection and leaves two names for the same thing, so I reject it. A plain rename is mechanical and easy to review. `ClaimRepository` is a `partial` class, and the repositories are probably split across several files. The field declarations and the constructor assignments may sit in a file other than the one holding a given method, so they still need a look. Every part of a partial class has to switch in the same change or the build breaks. The same goes for any other repository that shares the `qp`/`qr`/`qq` naming. I'll search the whole project for those identifiers rather than trust the files I have open.

Scope stays strictly on naming. Query shapes, the `string.Format` template passed to `ExecuteAndLoadObjectsAsync`, the order and number of `SaveChangesAsync` calls in `AssignPayerTypeToUsers` and the field-value delete, the filter expression in the field-name search, and the catch-and-log handling all stay exactly as they are, apart from the receiver name. Any behavioural concerns there belong in a separate, reviewable change, not mixed into a rename. I also need to watch for local variables or lambda parameters that could clash with the new names. None of the lambdas use `_dbContext`, `_tenantProvider` or `_logger`, so shadowing should not be an issue. The constructor parameter names may also be worth aligning, but that is a style question.

Beyond the field declarations, nothing else should need to change. The interfaces (`IClaimRepository` and the others) expose methods, not these fields. Dependency injection resolves the constructor by parameter type, so renaming private fields does not affect registration. If any test or helper reaches these fields by reflection using the old names, it would break quietly, so that still needs a check.

As for tests, a clean build is the first gate. Beyond that, the existing repository tests should pass without edits. If coverage is thin, a few tests should pin the behaviour the rename must not disturb. `GetFieldNamesList` should return only the current tenant's fields for the given module. `AddFieldNames` should return 0 for a duplicate name in the same module. Permissions created by `AssignPayerTypeToUsers` should carry the current tenant id. An exception in the delete methods should still be logged through the logger and return the last assigned count, or 0 if none was assigned.